The test methods across the enemy, level and screen test classes all carry a "J" number in front of their names, running from J1 to J20. These numbers repeat: two level tests are both J8. They also add nothing that the descriptive part of the name does not already say. Anyone adding a test, or reordering tests, has to keep the sequence in mind. Test names should be just the plain sentence describing the behaviour, so that the test runner output reads cleanly and no numbering has to be kept up.

Right now every test in EnemyTests, LevelTests and ScreenTests is named with a prefix such as J1_, J4_ or J20_, followed by a long behavioural sentence, for example J5_DeadEnemyIsCountedLeavesThePopulationSinksAndIsDestroyed. The prefix is a running index across the three classes. It has already drifted: both ArmorTakesHitsBeforeHealth… and PlayerDeathStopsEveryEnemy… are labelled J8. That shows the numbering is not kept up and does not identify anything uniquely. The descriptive part alone is already unique and says what each test checks.

I'll strip the prefix and the underscore from every method and leave the rest of each name, the attributes and the bodies as they are. Renumbering instead would fix the duplicate J8 but would keep the same upkeep burden, and would have to be redone every time a test is added in the middle. With plain names, xunit reports each test by its class and method, which is enough to find it. The Theory on DifficultySetsEnemyHealthAndDamage keeps its InlineData rows, so its parameterised cases are reported as before, just under the new method name.

The points to watch are uniqueness and outside references. Within each class, the names without prefixes must not collide, and they don't. Anything that refers to tests by their old names, such as filters, CI configuration or docs mentioning "J12", probably needs a look and an update. No behaviour changes, so no new test is called for. The check is that the suite compiles and the same tests are discovered and pass under their new names.